Taken and update times for photos and videos come back in EXIF's colon form, such as 2007:01:01 18:09:05. The model later reads these strings back with DateTime.Parse, and that form does not parse, so the time is lost when the model reads it. Every time the image and video helpers return should use a form that parses, such as 2007-01-01 18:09:05. A missing time should still come back as an empty string.

The video helper returns three kinds of time. If ffprobe gives a creation_time tag, it parses it, converts to local time and formats it with ImageEditor.TimeFormat, which is "yyyy:MM:dd HH:mm:ss". Otherwise it returns the EXIF DateTimeOriginal string trimmed, exactly as stored. The update time is the file write time, also in TimeFormat. The image helper does the same. The colon date does not come only from TimeFormat, so fixing only the output format would not be enough. Raw EXIF strings pass through untouched and would still be colon-shaped.

I change TimeFormat to the dashed form and keep the EXIF pattern private in ImageEditor. I add a shared helper that formats with the invariant culture, so a user's culture cannot change the separators. I also add a converter that parses the EXIF string exactly. It returns "" when the value is null, empty or not a valid time, so a bad tag now gives "" instead of garbage. That lets the model fall back to the update time. In both files the calls that format times directly should go through these helpers. The tests should check that the EXIF 2007:01:01 18:09:05 comes back dashed from both helpers. They should also check that the image update time parses back to the file write time within a second.